On the weapon evolution result screen, the element name sprite and the bad-status name sprite sometimes fail to appear. This happens when the screen shows a weapon that has an element or a bad status after it has shown one that had none. Both names should show whenever the weapon has them.

In UI_WeaponEvolutionResult, when the weapon has an element, the code sets m_LabelElm, assigns m_SpriteElmName.spriteName and activates m_SpriteElm. The no-element branch deactivates m_SpriteElmName, but nothing in the element branch ever reactivates it. The bad-status block has the same asymmetry with m_SpriteBadName and m_SpriteBad. This component is probably reused across results. Once a weapon without an element or bad status hides the name sprite, it stays hidden for every later weapon, even when that weapon has one.

The fix is to make each branch set the visibility it needs. I activate m_SpriteElmName and m_SpriteBadName next to the existing SetActive(true) calls on their parent sprites. Resetting everything at the top of the method would also work, but it touches more state than this bug needs. The else branches past the context lines still need a look, to check whether m_SpriteElm and m_SpriteBad are hidden there too. A test should show a no-element, no-bad-status weapon, then one with both, and check that both name sprites are active.